The login service has small bits of noise that make it harder to read. Both the async and the blocking login paths pass the login URL through string.Format with no arguments, which does nothing and hints at a template that does not exist. The user-list initialisers also spell out System.Collections.Generic.List in full. I want the login code tidied so it reads plainly while behaving exactly the same. This is part of a wider cleanup of the mobile services, so reviewers can trust what each line does.

Both login methods build form content from the user and password, then call ConnectionService.PostAsync or ConnectionService.Post. Each call wraps SysVar.GetUrl("login") in a string.Format that takes no format arguments. That call adds nothing, but it suggests placeholders are being filled in. In the branches that build a User with an error, and where I fill AvailableStockAccounts from the parsed user number, the list type is written out as System.Collections.Generic.List<StockAccountInformation>.

I want to pass SysVar.GetUrl("login") straight through. One edge case matters here. A single-argument string.Format still parses the string as a format string, so a brace in the URL would make it throw. Passing the URL directly never throws on braces, so behaviour only differs in that unlikely case. For the lists I plan to use the short name List<StockAccountInformation>. KeyValuePair is already used unqualified, so System.Collections.Generic is probably already imported here. I should confirm that the file compiles without adding a using directive. I am not touching the parsing, error handling or the int.TryParse of the user number.

Some related edits belong alongside this one. ConnectionService.PostAsync's first parameter is called loginUrl, but it posts to any URL, so I am renaming it to url. The UI test that calls it with the named argument loginUrl has to switch to url, and I can drop its string.Format at the same time. A test should check that the async and blocking logins still post to the same login URL. It should also check that a failed response still returns a User with an empty token and an empty AvailableStockAccounts list.